On the home valuation page, picking one address and then quickly picking another can leave the page showing the wrong home. The first lookup's valuation and trend can arrive after the second's and overwrite them. The page can also navigate to the first address's URL after the user has moved on. Separately, a valuation whose zip code has no area throws instead of just showing no trend. Only the most recently chosen address should be displayed, stored and reflected in the URL. A zip with no area should simply show no trend.

Today, when an address is picked, the handler awaits UpdateAVM and then always navigates to the slugged city/state/delivery-line URL for the item it was called with. UpdateAVM cancels the previous cancellationTokenSource and creates a new one. The token is never passed to GetAVM, GetZipCode or GetTrendsData, so every request runs to completion. Each callback then writes avm and trend unconditionally. After the finally block, the rest of the method runs the same way for a superseded lookup. Judging by the comment, that part probably saves the result. So the last response to arrive wins, not the last selection. The trend step also indexes zip.Areas[0] blindly, which throws on an empty list.

Threading the token into the service calls would be the cleaner fix, but those calls take no token. So I keep the existing cancel-and-replace source and use it as a staleness flag instead. Each callback checks cancellationToken.IsCancellationRequested before touching avm or trend. After the try/finally, a cancelled lookup returns early instead of carrying on to the code that follows. In the selection handler, I only navigate if SelectedItem is still the item this call was started for. A newer selection will navigate for itself once its own lookup finishes. For the zip, I return early when Areas is empty, so trend stays as it is rather than throwing.

Some edge cases matter. If cancellation happens after avm has been assigned but before the trend arrives, the newer lookup overwrites avm anyway, and the stale trend is dropped. The GetZipCode request still runs for a stale lookup, but its trend result is ignored. The navigation guard compares against the current SelectedItem. If the same address is chosen twice, the second call's item becomes current and navigates. The first call then skips navigation only when the two are different objects, which I think is acceptable. Other pages use the same cancel-then-replace pattern without passing the token to their service calls: MarketTrends, the agent search page, and the AddressSearch and AreaSearch boxes. They should get the same drop-stale-answers treatment, plus guards for empty search results, so the behaviour stays consistent.

A test should start two selections, let the first one's service responses resolve last, and check several things. The avm and trend shown should belong to the second address. Only the second address's URL should be navigated to. The stale lookup's post-load step should not run. Another test should return a zip with an empty Areas list and confirm that no exception is raised and that no trend request is made.